Loading thermometers from a JSON file through the main form's "load terms" command is only checked for accepting an array and refusing a non-array. Nothing confirms that the thermometers are actually registered correctly, or what happens when the same file is loaded twice. Each thermometer in the file should be registered exactly once, under its name, with its default period and maximum temperature and a single adapter with its three parameters. A repeated load must not create duplicates. Instead it should report the codes that failed, both on screen and in a text error report in the working directory.

Right now the LoadTerms test opens the main form and answers the open-file dialog by filling its file-name box and pressing its button. It captures the message box and invokes mLoadTerms_Click through reflection. It sends a one-element array with only a code and expects "Ok", then an object and expects "Неподходящая структура данных". That proves the JSON shape check and little else. The first payload is so thin that it can say nothing about what lands in the database. The test never loads the same thermometers twice, so duplicate handling is untested.

I want the test to feed real records: codes 901 and 902, with names, inventory numbers, min_battery, max_temp 38.0 and period_def 3600. It should load them twice and then send the non-array. The handler leaves the file open, so every run needs its own file. The old naming by json.Length would give the two identical payloads the same path. Naming by iteration index avoids that. I collect the replies first and assert afterwards. The first load must say "Ok". The second must mention both 901 and 902, and its text must equal the error report file the handler writes. I delete that file so it does not leak into later runs. The third reply stays the structure refusal.

Then I check the database itself. The Termometers() query filtered to 901 and 902 must give exactly Т-901 and Т-902, which also proves the second load added no duplicate. Each OriginalDev must have a single adapter whose parameters have LOGICAL_ID 1, 2 and 3. CompareProps(3600, 38f) must hold, so the period and the maximum temperature come from the file. I leave min_battery unasserted here.

This test now adds devices, and other fixtures may add more. The device-grid test elsewhere in this class hardcodes three rows, and that probably breaks once the database holds more real devices. Comparing the row count with db.qit_acc_RealDevice.Count() keeps the intent, one row per real device, without relying on a fixed number. The handler's duplicate detection and its report-writing still need a look in the form code, so that what it writes matches the message exactly.